The title bar and toolbar of the main window do not respond the way they should: the minimise, maximise and close icons, the tab labels and their close crosses, the search box and the address bar are not reliably tied to the code meant to run when the user clicks, hovers or types in them. Each control should be bound declaratively to its handler, next to the handler itself, so what a user action triggers is plain to see and survives designer edits. This must also hold when the events are raised programmatically from tests.

In this part of Solnorix, handlers such as searchBox_KeyUp, tabXMouseEnter, tabXMouseLeave, tabLabelMouseEnter, tabLabelMouseLeave, iconMin_Click, iconMax_Click, iconCloseClick, the icon hover handlers, addressBox_KeyUp, iconBrowse_Click and the two MouseUp handlers are plain private subs with no Handles clause. Nothing in these subs says which control calls them. Whether anything reaches them depends on wiring kept somewhere else, probably AddHandler calls or designer code. That is the fragile part. If that wiring is lost, the window looks fine but clicks and hovers do nothing, and reading the handler does not tell you what it serves.

I want each handler to declare its own sources with Handles. The sources are the tab arrays 0 through 4 for tabX and tabLabel enter and leave, iconMin, iconMax and iconClose for the icon subs, and searchBox, addressBox and iconBrowse for their events. The other option is to keep or restore central AddHandler calls. Handles is better here because it puts the binding next to the code, and VB wires it up when a WithEvents field is assigned, so it cannot be left out of an initialisation path by mistake. The same treatment is going onto the grid, tab-drag and hamburger handlers in the sibling partial files, so the form ends up with one consistent style.

The mapping needs care. iconClose gets its own MouseEnter handler, iconCloseMouseEnter, which turns it red. Its MouseLeave, though, goes through the shared iconMouseLeave together with iconMin and iconMax. iconMouseEnter must therefore list only iconMin and iconMax, or the red hover would be painted over by tabSeps.BackColor. The tabX and tabLabel enter and leave handlers each cover five controls and work out which one fired from sender, so I must list all five of each and no others. addressBox_MouseUp has an empty body. Binding it changes no behaviour, but it keeps the declared set complete.

Two things need checking before this is safe. First, Handles only compiles against fields declared WithEvents, so I need to confirm the designer declares every listed control that way. Second, and more serious, I must search the project for any AddHandler that still attaches these same subs. Leaving one in place would run the handler twice per event. For example, iconCloseClick would run its close logic twice and iconMax_Click would toggle the window state back. Any such call has to go. Handlers that use the blockEvents and isFormMouseDown guards are otherwise unaffected, because those checks stay as they are.

Events now fire from the moment the form's controls are created. If a control raises MouseEnter or KeyUp during setup, the handler may run earlier than before. The existing guards such as isFormMouseDown and blockEvents probably cover this, but it deserves a quick look in the load path.

Tests should raise events through the controls' own protected On... methods rather than calling the subs directly. Only then is the Handles wiring what gets exercised. Useful cases are a KeyUp on addressBox and on searchBox, a Click on iconMin that minimises the window, MouseEnter on iconClose that turns it red, and MouseLeave on iconClose that restores idleTabBackColor. A tabX MouseEnter and MouseLeave pair would check that each handler fires exactly once, which would expose leftover double wiring.